The printer collectors in the partial class GetData no longer agree on their helpers. The same steps go by several names: MakeCSVData and MakeDeltaCSVData for the per-device record, and SendMpsDataToWS, DBconnect, GravaSysLog and BuildPollXml for storing the inventory report. Some partial files also declare certificate callbacks under the same name, which collide inside the one class. The serial filter in this file reaches into CertificateCallbacks for a character test. I want every collector to record and store its results through one consistent set of helpers, so the class builds cleanly and each device's data is handled the same way.

Every collector in this file follows much the same path. It queries the printer model, serial and counters over SNMP and writes report lines. It then builds a per-device record through MakeCSVData or MakeDeltaCSVData, passing the IP, community, SNMP version, model, serial and two integer counters. Inside a Try it calls WriteXMLData with the toner and model strings and the timestamp, and then SendMpsDataToWS with a long list of positional strings, several of them String.Empty, ending with the two web-service parameters. Other files in the same partial class do that last storage step under other names: DBconnect, GravaSysLog and BuildPollXml. One serial-cleanup path also filters characters through CertificateCallbacks.IsCharInSetB.

The problem is drift. The same steps carry different names from one collector to the next, and because GetData is a single partial class, members declared in different files share one namespace. Two files each declare an AcceptPrinterCertificate, and one file also declares its own _printerHosts set. So the fix is to settle on one name per step. Storage becomes SaveInventoryReport everywhere, with the argument order unchanged. The per-device record goes through WriteXMLData, called with the same seven arguments that the CSV helpers received. Each file-local certificate callback gets a distinct name so they stop clashing. The other way out would be to merge the callbacks into one shared helper. They differ in the host set they consult and in the parameter name, though, so renaming them keeps each file's behaviour as it is without deciding now which host list is authoritative.

For the record call, I pass the integer counters straight into WriteXMLData. That needs a WriteXMLData that accepts two integers in the last two positions, or an overload for it, because the existing calls pass a string timestamp there. That still needs a look before I rely on it. In the delta collectors the caller still passes the total and only the first delta. The extra counters stay in the report lines only, as the comments describe. The comments still refer to "the CSV" and to MakeDeltaCSVData, so they should be reworded to match the new call.

The serial filter switches to an unqualified IsCharInSetC. I have to confirm that this member is reachable from GetData, probably from another partial file, and that it accepts the characters a serial should keep. As the comment notes, if no character passes, the serial becomes an empty string and is still reported, written and sent. I am not changing that here.

A few ordering details matter. In the collectors with a Try, the per-device WriteXMLData call now sits before and outside that Try, just as the CSV call did, so a failure there is not caught by that block. Those collectors also call WriteXMLData twice, once with the counters and once with the toner data. In the collector where the comment says the web-service call comes before WriteXMLData, the order stays as it is: a storage failure still prevents the XML from being written. I also need to check every other caller of the old names, and the now-shared _printerHosts in the file that drops its own declaration.

A test should pin down three things. Each collector type produces exactly one SaveInventoryReport call, with the same positional arguments the old call received, including the String.Empty slots and strIP's position. The per-device record receives the total counter and the first delta. The serial filter drops rejected characters and yields an empty serial when none pass. It should also confirm that the class compiles with each certificate callback bound to its own file's handler.